After collecting offline earnings, bringing the app back into focus can award the same offline period a second time. This happens when no new shutdown has been recorded since the claim. Coins should reflect a single payout. Offline earnings should only be granted for a shutdown that happened after the last claim.

When DateTime.Now is past lastOfflineClaimTimeDT, the manager parses LastOfflineShutdownTime. If that parse succeeds, it computes elapsed time from the shutdown, minus minutesWithoutOfflineEarning. It never checks whether that shutdown was already paid out. Claiming probably moves the claim time forward, but the stored shutdown timestamp stays the same. So if the app regains focus, for example after the ad or panel flow, the next check sees the old shutdown again and offers the earnings a second time. The fix is to treat the shutdown time as valid only when it is strictly later than lastOfflineClaimTimeDT. An equal timestamp counts as already claimed. What the surrounding else path does in that case still needs a look, so I won't assume it.

The capped-earnings scenario is a good regression. It uses a shutdown at Ago(5) and a claim at Ago(6), so the first offer still qualifies. The test then clicks LetsGo, triggers focus on, waits, and asserts Canvas/Top/Money shows "72.0K", a single payout and not double.